On the Customer Invoice form, picking a customer who has a second tax code fills in the second tax. If the user then switches to a customer with no second tax, the first customer's second tax stays selected, and the invoice can be saved with a tax that does not apply. Changing customer should clear the second tax when the new customer has none.

Choosing a customer on the invoice form seems to copy that customer's TAX_CODE2 into TAX_CODE2ComboBox only when a value exists. When the customer's TAX_CODE2 is empty, the combo probably keeps its old selection. I still need to find the customer-change handler and confirm this. The fix is to set the combo from the customer every time, and to clear it when the value is empty or null, rather than skipping the empty case. Reading DBNull needs care, because assigning it directly to SelectedValue may throw or be ignored. I should also check that the first tax code follows the same pattern, and that loading an existing invoice is not affected.

To test this, I extend ImportDeliveryOrder. Before opening the form, it gives M.Suspended a TAX_CODE2 of M.Tax2 through SaveCSCustomerMaster. On the new invoice it chooses M.Suspended and asserts that the combo's SelectedValue is M.Tax2. It then chooses M.Customer, who has no second tax, and asserts that the combo's Text is empty. The delivery-order import then runs against M.Customer as before.